Config tables that contain decimal numbers load wrongly or fail on machines whose system locale uses a comma as the decimal separator. Values such as buff durations and trigger intervals should parse the same way everywhere, whatever the player's regional settings are.

Right now BuffConfig reads timeLength and triggerSpace with System.Convert.ToDouble on the trimmed field, and no format provider is given. That falls back to the current thread culture. Under a locale like German or French, a value such as "0.5" either throws a FormatException or is misread, because the dot counts as a group separator there. The data files are probably authored with a dot. The fix is to pass CultureInfo.InvariantCulture to those two calls. I prefer that to changing the thread culture globally, because a global switch would also affect UI formatting and other code. The integer and boolean fields don't care about decimal separators, so I leave them alone.

The empty-string fallback to "0" still parses fine under the invariant culture. The same pattern runs through BulletConfig, CampConfig, BuffStateFuncConfig, BossDataConfig and the other loaders, including their ToSingle array parsing, so all of them need the same treatment. A test should set CurrentCulture to something like de-DE, load a row with fractional timeLength and triggerSpace, and check that the exact values come out.